The member lookup in ClassMember reads a single employee field by building a table clause with the member ID concatenated into it, and it goes through a separate query object. It should look the value up with the ID passed as a parameter, using the project's shared SQL helper, while keeping the same result.

Right now funReadMemberField puts strField and a table clause into a NameValueCollection. The member ID has its quotes doubled and is concatenated straight into the where clause. That collection goes to objDB2.queryCommDBOther against "media08". Each ClassMember instance holds its own DBReadDataFace just for this lookup. Hand-escaping is fragile, and the query is harder to read than one plain SQL string. I'll switch to DBSqlHelper.funFillTable with "select strField from tabmember where id=@p0" and pass the ID as the first parameter.

With that change the objDB2 field and the System.Collections.Specialized using can both go. One thing to check: funFillTable probably uses the default connection, not "media08" explicitly, so I need to confirm it hits the same database. strField is still concatenated into the SQL, so callers must keep passing fixed column names. A null ID still becomes an empty string. Tests should pin down three things: an ID containing a quote still finds the right row, a missing row returns "", and the value comes back trimmed.